Screens that offer a chat have no single way to open the chatbot from code. Callers should be able to say which chat to open, identified by the element that invoked it, then open it with common chatbot parameters. This keeps chat entry points consistent across the app.

Today the chatbot navigator model only carries a `ChatbotError` with a private getter and parses incoming name/value parameters in its sealed `ParseParameters`. Nothing lets a caller pick a chat and open the messaging client. I want a small fluent pair. The first call records the `ChatbotInvokingElement` in a field and returns the same navigator. The second call takes a `CommonChatbotParameter` and returns a Task that asks the Welra messaging service to request its client. I resolve `IWelraRaMessagingService` through `Mvx.IoCProvider` at call time rather than through constructor injection. The model probably is not built by the container, and the new static helpers elsewhere resolve services the same way.

I fully qualify `Task` and the MvvmCross types so the file's usings stay as they are. The stored element and the parameter are not yet handed to `RequestMessagingClient`. Whether the service needs them still needs a look, as does calling the opening step without choosing a chat first. Tests should pin down that the choosing step returns the same instance and that opening calls `RequestMessagingClient` exactly once on a mocked service.